The timeline view's code is hard to follow. Its locals and parameters carry cryptic names such as sgic, gp, agen, agn, aga, tlst, tsd, dd, trect and bld, plus the misleading pair plugIn and linkedDataAgent. It also has redundant casts, needless aliases, fully qualified type names, and a scroll handler whose name doesn't say which of its two scroll bars it serves. I want the view cleaned up so each name says what it holds, making the row-layout and auto-scroll logic easy to review. Runtime behaviour, layout results and scrolling must stay exactly as they are.

The view builds a ruler, a separator and a `ScrollablePanel` holding a `GridPanel` with one `GroupDayRow` per visible schedule group item. It splits the available height across those rows and wires two scroll bars. One is the horizontal `scrollBar`, which drives `OnScrollerValueChanged`. The other is `verticalScrollBar`, which drives a handler named only `ScrollBar_ValueChanged`. Because of that name, a reader can't tell which bar a change affects. The locals are worse. `agen`, `agn` and `aga` all mean "a row", `trackerHeight` is really a row height, `tsd` is a day offset, `dd` is a step direction, and `trect`/`bld` are the new and old bounds of the rows panel during drag auto-scroll.

My plan is a purely mechanical rename. `row`, `rowsGrid`, `groupItems`, `separatorStyle`, `dayOffset`, `step`, `rowHeight`, `lastRow`, `rowsBounds`/`oldRowsBounds` and `elements` replace the old names. The constructor takes `host` and `info`, and the vertical handler becomes `VerticalScrollBar_ValueChanged`. I also drop the `sr` alias for `verticalScrollBar`, the `crect` temporary in `LayoutChildren`, and the `ele` temporaries that only held a casted row. Restructuring the layout methods is tempting, because the `maxHeight` variable is reused as a width in the resize loop. Even so, I'll leave that alone. Mixing renames with logic changes would make a behaviour-neutral change hard to verify.

The riskiest part is removing the `(Element)` casts on `ViewGroup` values, in the grid cell assignment, in `Layout(g)`, `Height` and `IsDirty`, and in the width updates on `GroupDayRow`. That only compiles if `ViewGroup` statically derives from `Element`, so I need to confirm its declaration. A subtler check matters too. If `ViewGroup` or `GroupDayRow` hides `Height`, `Width`, `Layout` or `IsDirty` with `new`, then calling through the row type instead of through `Element` would change which member runs. I'll look for such hiding before trusting that the result is identical. The `IScrollOffsetTarget` cast stays, since that is an interface.

Shortening `C1.Framework.ScrollBarElement` and `C1.MisaVia.CalendarInfo` to bare names needs using directives that resolve them without ambiguity. The constructor already does `new ScrollBarElement(false)` unqualified, so that type probably resolves. For `CalendarInfo` I still need to check that no other type of that name is in scope. The constructor is internal, so renaming its parameters only matters if some caller passes named arguments, which is worth a quick search. The handler is private and subscribed only in the constructor, so renaming it stays local to the file.

The logic itself must stay untouched. In the working-days branch of the visible-days update, a negative offset still starts from the last visible day and steps backwards. Row heights are still `Math.Max(maxHeight / count, 34)`, with leftover pixels given to the last row only when `maxHeight > 0`. Drag auto-scroll still uses `AppointmentHeight` as both zone and step, and still adjusts `verticalScrollBar.Value` by the old-minus-new Y difference.

Tests should pin that these stay the same. They should check row heights for a panel that divides unevenly and for one that hits the 34-pixel floor. They should check that `VisibleDays` skips non-working days and stays ascending when navigating backwards. They should check that dragging near the bottom and top edges moves the vertical scroll value in the same direction and by the same amount as before. Finally, scrolling to an appointment should keep the horizontal rows-panel offset at zero. Beyond that, a clean build is the main proof.